The large data transfer code no longer builds. An unqualified `ApplicationId` now resolves ambiguously across the imported namespaces, and the directory entry kind in `LdtItemType` is now called `Folder`. Listing and browsing code needs to compile again and keep reporting subdirectories the same way.

Right now this file builds its listing by calling `Directory.GetDirectories` and `Directory.GetFiles`. Each subdirectory is added as an `LdtItem` typed `LdtItemType.Directory` with size 0. That member appears to have been renamed to `Folder`. The file also imports several namespaces, and `ApplicationId` probably resolves to more than one type across them. I'll switch the enum reference to `LdtItemType.Folder`, which keeps the same meaning with the new name. I'll also add a using alias that pins `ApplicationId` to `Velledex.PlatformComm.Interfaces.Requests.ApplicationId`. The alias is better than fully qualifying every use, because the same ambiguity hits many sibling files and one alias line per file fixes each of them consistently.

The browse specifier built in the sibling LDT file needs the same enum rename. Any other reference to `LdtItemType.Directory` still needs a search. A test should check that listing a directory with subfolders yields `Folder` items with size 0, plus the file entries.